The GUI project does not build because the cloud login check calls PhoneHome.authenticateCloudLogin under the SELNERIO.InControl.Gui.Main namespace, where the class cannot be found. Cloud sign-in should compile and keep rejecting bad homecloud.example credentials with the existing message.

This code stores the entered user name in DBSettings.cloudUserName and then calls authenticateCloudLogin with the stored user name and password. If that call returns false, it shows "Your username or password is incorrect." and returns. The call is written as SELNERIO.InControl.Gui.Main.PhoneHome, but PhoneHome probably lives directly in SELNERIO.InControl.Gui, so the fully qualified name does not resolve. This is part of a wider effort to get the GUI building again, alongside enum renames and the cleanup of window classes in other files.

I could add a using directive or move PhoneHome into the Main namespace. Moving the class would disturb every other caller. Because this file already spells out DBSettings in full, the smallest consistent fix is to correct the qualifier to SELNERIO.InControl.Gui.PhoneHome. Nothing in the login logic changes. A test should confirm the project compiles, that wrong credentials still show the message and stop there, and that valid credentials get past the check.